The install tests that start a local package server end it with only a kill in their finally blocks. The server process can outlive the test, still holding its port and files, which can break later tests or cleanup. Each test should wait until the server has really exited.

Two tests in Dashboard.Tests.Install start a small server process. One drives ComponentInstall.InstallFromInternet against a "pims://127.0.0.1:" URL on nPort. The other runs the download dialog with Filename set to strSaved. Each finally block only calls server.Kill(). That only asks the OS to end the process and returns right away. So the assertions that follow, such as File.ReadAllBytes(strSaved) and the File.Exists(Dll) checks, can run while the process is still tearing down. Any cleanup that deletes the test directory can hit files the server still has open, and a later test can find the port not yet released.

Following Kill with server.WaitForExit() in the same finally block makes teardown complete before assertions and cleanup run. It still happens when the install throws. I am not adding a timeout, because a killed process should exit promptly. I am not reworking the server into something in-process either, since this small change addresses the race. Probably any other test that kills a spawned server needs a look for the same pattern.